Passenger equality on the DCS passenger model is unreliable. Two passengers with the same id and the same segment ids in a different order can land in different hash buckets, so dictionary and set lookups miss. Comparing A with B can also give a different answer than comparing B with A. Equality should be symmetric and agree with the hash code.

Today `Equals` compares `PassengerId`, then checks that the two `PassengerSegmentIds` counts match, then checks that every id on this side appears in the other list. With duplicates that test is one-sided. ["s1","s1"] against ["s1","s2"] passes, but the reverse comparison fails because "s2" is missing. Separately, `GetHashCode` hashes the tuple of id and list. A `List<string>` hashes by reference, so two equal passengers built from separate list instances almost always hash differently. That breaks `HashSet` and `Dictionary` use.

I'll add the reverse containment check so the comparison reads the same from either side, and update the comment to say so. For the hash I'll combine `PassengerId` with the segment count. Equal objects always share a count, and the count is order-independent. It is coarser than an order-independent combination of the ids themselves, but it is simple and correct. A null list and an empty list stay unequal, because their counts are null and 0. Tests should cover reordered lists hashing and comparing equal, the duplicate case being symmetric in both directions, and a `HashSet` finding an equal passenger that uses a distinct list instance.